Some battle tests leak global state. Singletons for the camera, battle scene and scene widgets, plus the cached outgoing connection message, are reset only at the end of one test's happy path. If that test fails earlier, or another test touches these, stale state bleeds into later tests. Every test should start clean, whatever the order or outcome.

Right now the fixture teardown disposes the created GameObjects, nulls `InputSystem.Instance` and `BattlefieldManager.Instance`, and closes the server. One battle-end test then clears four more things inline after its last assertion: `Connection.CacheMessage`, `CameraManager.Instance`, the `s_instance` field of `BattleSceneManager` (reached by reflection with `TestHarness.All`), and `SceneWidgetManager.Instance`. Because xUnit asserts throw, any failing assertion before that point skips the cleanup. Stale instances and a leftover cached message then reach the next test. Other tests that create these singletons probably never reset them at all.

I'm moving those four resets into the teardown next to the existing ones, so they run after every test and whatever the outcome. I'm not adding try/finally to the one test, because that would still leave other tests exposed. Nulling a singleton that was never set does nothing, so running the resets unconditionally is fine. The check worth having is that a test right after the end-battle test sees null singletons and a null `CacheMessage`, even when the end-battle test fails partway through.